The point-of-sale order screen's view-model code is hard to follow because its helper objects have opaque names. The sale-detail helper, the order-log helper, the pending order-log list, the payment, display and sale-master helpers are all referred to by meaningless strings. Anyone reading the whole-order discount, return, refund or set-meal code has to hunt down each declaration to learn what a call does. I want these members to have descriptive names everywhere they are used, including comments, so the code reads plainly. Behaviour must stay exactly as it is.

In this part of the view model, the whole-order discount loop relies on one helper. It uses w8CyJZuG8A to load a missing ProductInfo, to ask IsCombDetail whether a row is a combo sub-row, and to apply DetailDiscount to the row and to its rows with a matching upid. The return path rejects combo sub-rows through the same helper. The refund path builds refund rows with GetRefundDtail, first for the main row and then for each combo child scaled by combDetailSetQty. Log entries go through WG1yI4md6p.NewLog and are appended to UPKv68eJ59. Nothing in these names says what the objects are. The calls only make sense after looking up their declarations, and the same opaque names are spread across the other partial files.

The fix is a pure rename. From the methods called on them, the roles are clear. w8CyJZuG8A handles t_sale_detail_tmpDto rows, so it becomes saleDetailTmpBusiness. WG1yI4md6p builds order logs, so it becomes orderLogBusiness. UPKv68eJ59 collects those logs, so it becomes orderLogList. In the sibling files, idCy7qHrYx drives the customer display and becomes displayBusiness. alKyM9FrSV runs MasterCalc and becomes saleMasterTmpBusiness. tF1ysNnqDq queries payways and saves pay info, so it becomes payBusiness. I considered two other options. Comments at each call site would go stale. Wrapper properties with readable names would leave two ways to reach the same object. Renaming the declaration and every reference is the only option that leaves one clear name.

Because this is a partial class, the declarations probably live in another partial file, and each one has to be renamed there. Every partial that uses these members has to change in the same step, or the build breaks. That covers the menu-actions file with delete, discount and reprice, the add-dish file with the display and CalcMasterTotal, and the payment file. Comments and XML doc text that cite the old names need updating too. Examples are the file header that says log entries are "added to UPKv68eJ59" and the DetailListAdd summary that says "through w8CyJZuG8A". I should also search the project for the old names as strings. If something reaches these members by name, such as a XAML binding or reflection, a compile-time rename would not catch it. They look like private helpers, so this is probably not an issue, but I still need to check.

Nothing about control flow changes. The checks for dscflag and tpdishflag stay, as do the skips for gift and combo sub-rows and the subqty-based spreading of discounts to children. The refund of combo children still adds subCombRefundQty to subqty and links each child row through combid. The log types stay the same: OPER_DETAILRETURN, OPER_DETAILREFUND, Discount, ChangePrice, DeleteFood and Add. The order of calls relative to CalcMasterTotal also stays, so totals and log contents come out the same.

There is one edge case. The new names must not collide with an existing local, parameter or member in any partial. For example, a local named currentDetail already sits next to CurrentDetail, so I should confirm that none of the chosen names is already in use. If one is, the compiler would report it or, worse, a local could silently shadow the field.

For verification, the build is the main check. After that, existing behaviour should be pinned down. A whole-order discount should skip gift and combo sub-rows and still discount rows linked by upid. Refunding a combo should produce child refund rows tied by combid. Each action should append exactly one log entry of the expected type to orderLogList. These outcomes should match what the current code produces.